Instrument modules read the InstrumentData header out of a plain byte array by taking the address of an element of an unpinned array. The garbage collector may move that array mid-read, so header fields could come back wrong. Header reads need to be reliable everywhere, including at nonzero offsets.

Here, and in every other module, the header is read with Marshal.PtrToStructure on the pointer from Marshal.UnsafeAddrOfPinnedArrayElement(midiData, offset). That call assumes the array is already pinned. As far as I can tell, midiData is an ordinary managed byte array that nothing pins. If a collection compacts the heap between taking the address and copying the struct, the copy can read stale or unrelated memory. The failure would be rare and timing-dependent, which makes it hard to catch.

I could pin locally at each call site with a GCHandle or a fixed block. But the same one-liner is repeated across Pads, Scaler, Bubbles, Area, the pop modules and others, so I would rather put the pinned read in one helper on MidiObject, structureAt(array, offset, type), and call it everywhere. The helper must honour the offset, because this path reads at the caller's offset, not at zero.

The existing length check above still guards the range. Any write-back path that hands an unpinned array to StructureToPtr the same way still needs a look.

A test should pin down that reading the header at offset 0 and at a nonzero offset gives the same fields as before.